The daemon control message types (connection results, connection state, command outcomes, command results and messages, and the command queue messages) behave like F# unions and records, but F# reflection does not treat them as such. Anything that inspects them with FSharpType or FSharpValue, such as structural printing or union- and record-aware serialization, sees only plain classes. These types should be recognised as proper unions and records, with the correct case and field order. The endpoint type has also been renamed to HostPort in the shared utilities, so this file has to use the new name.

These nested types are plain C# classes. LastConnectionResult, ConnectionState, CmdRawResults, CommandOutcome and CmdQueueMsg are sum types: each has a Tag or subclass per case, static New… factories, singleton properties for the cases without data, and Is… checks. CommandResult and CommandMsg are records with fixed fields. They implement the structural equality and comparison interfaces, but they carry no CompilationMapping metadata. F# reflection decides whether a type is a union or a record by reading that attribute, so FSharpType.IsUnion and FSharpType.IsRecord return false for every one of them. Tooling that depends on it, probably including %A printing and union-aware serializers used when Akka messages cross process boundaries, falls back to treating them as opaque objects.

The fix is to mark the metadata where the F# compiler would put it. Each union class gets SumType and each record class gets RecordType. Every case constructor gets UnionCase with its index. Every case field property gets Field with the case index and the field position, and every record field gets Field with its position. I could instead give each consumer a custom serializer or printer, but that spreads knowledge of these types across the code. Attributes make the types self-describing to any F# reflection user at once.

The indices are where this can go wrong. They must match the Tag values and the case order the types already use. In CmdRawResults, IsRawResults checks Tag == 0, NotReadyForCommand checks 1, SendError 2 and Timeout 3. In CommandOutcome, CommandSuccess is 0, CommandSendFailure 1, CommandTimeout 2 and CommandError 3. So the field on CommandError's errMsg is (3, 0), not (1, 0). LastConnectionResult tests case by type rather than by Tag, so for it I take the declaration order: FirstTry 0, ConnectionTimeout 1, ConnectionError 2. Whether each class's Tag agrees with that order still needs a look. For ConnectionState, Connecting is 0 with Item1 and Item2 as (0, 0) and (0, 1), and Connected is 1. For CmdQueueMsg, NewConnection is 0, Results 1 and Cmd 2. For CommandMsg the fields in order are command, timeout, resultsReceiver and instrumentLocked.

The cases without data are exposed as expression-bodied static properties, and an attribute cannot go on an expression-bodied property's accessor in that form. F# puts the UnionCase mapping on the getter, so I rewrite FirstTry, ConnectionTimeout, NotReadyForCommand, SendError, Timeout, CommandSendFailure and CommandTimeout with an explicit getter that carries the attribute. Their behaviour stays the same: they still return the cached singletons.

Separately, the shared utilities now call the endpoint type HostPort, so the EndPoint alias at the top has to point at TORRETO.FsUtilities.EndPoint.HostPort. Keeping the alias name EndPoint means the signatures of NewConnecting, NewConnected and the Item properties do not change. Sibling files that declare the same alias, and the streaming types that need the same attributes, have to be updated together so the project still builds.

A test should confirm that FSharpType.IsUnion is true for each union type and FSharpType.IsRecord is true for CommandResult and CommandMsg. It should check that GetUnionCases lists the case names in an order that matches each value's Tag. It should check that FSharpValue.GetUnionFields on a CommandError returns its message, and on a Connecting returns the endpoint and the previous result in that order. It should build a value with FSharpValue.MakeUnion and show it equals one made by the factory. Finally, it should check that GetRecordFields returns the CommandMsg fields in the declared order.